Several forms each carry their own copy of the same code for running a single parameterized statement against the Access database: open a connection, bind the values, execute, and show an error box if it fails. The Vahy form even has a private helper for this. I want one shared way to run such statements so that error handling stays consistent. Callers should be able to tell whether the statement succeeded.

Right now the Vahy form has a private Zmen routine. It builds an OleDbConnection from database.ConnStr, adds each value as a positional "@p" parameter, and executes the statement. On an exception it shows a MsgBox with the message and stack trace, and afterwards it always calls LoadData. Konfigurace.setKonf and vazeni's Button1_Click each repeat the same open/execute/catch pattern inline. I'll move this into a shared function on the database class that takes the SQL and a ParamArray of values and returns True or False, so callers can act only on success. With that in place, setKonf can update its konf cache only when both the delete and the insert succeed. vazeni can show its "Uloženo" label only when the insert succeeds.

With Zmen gone, Vahy's Button1_Click and Button2_Click call database.Execute and then call LoadData themselves. That keeps the current behaviour of refreshing the list even when the statement fails. OleDb ignores parameter names, so order alone decides binding. A test should check that values land in the right ? slots, that a failure returns False after the dialog, and that the list still reloads. In setKonf, the delete and insert now run on separate connections, which the code before also did not wrap in a transaction. Other forms probably have the same inline pattern and still need a look.